Several view models contain throwaway locals that are assigned once and consumed on the very next line. Examples are the app window fetched just to pass to the folder picker, template and tool lists stored only to be assigned or appended, an error message string kept in a variable, and command results captured and never read. These add noise and compiler "unused variable" warnings without adding meaning. The code should be tidied so these values are used inline and ignored results are not captured. Behaviour stays exactly the same: same picker arguments, same messages, same ordering of awaits.

In CreateProjectViewModel the constructor computes solFolder from the parent solution's FilePath only to append a directory separator and store it in DirectoryLocation. The initialization path awaits DotnetTemplate.GetAvailableTemplates into a local called templates and then assigns it to ProjectTemplates. ShowLocationPicker reads SharedAPIUtilities.AppWindow into window before calling FileUtilities.SelectFolder. The create routine builds nameErrorMsg before it knows whether the name is blank. The SlnCmd add step stores its result in res, which is never read, matching the comment that says this step is not checked. None of these locals has a second use, so they only lengthen the methods and, in the res case, suggest a result is checked when it isn't.

I plan to fold each one into its single use site. I considered the opposite direction, giving the repeated solution-folder expression a helper, since the constructor and ShowLocationPicker both compute GetDirectoryName plus a separator. That is a larger refactor touching shared utilities, so this cleanup stays inline-only. The key constraint is evaluation order. Inlining an awaited call into an assignment or into AddRange keeps the await happening before the assignment or append. The IsLoadingProjectTypes and IsRunningAction flags are still set after ProjectTemplates is assigned, so the index reassignment that fills languages still sees the templates. Reading AppWindow at the argument position rather than one statement earlier makes no difference in CreateProjectViewModel's ShowLocationPicker because nothing runs between the two points there. Moving the error string into the ShowErrorMessage call means it is only built when it is needed, and the text "Project name cannot be blank" stays the same.

The same pattern appears in sibling view models, and I want them consistent. In the project-tab view model, the location picker's window and the unused results from RunDotnetCommand both go. The dialog's output-directory picker drops its Window local, and with it the System.Windows using, which I should confirm nothing else in that file needs. The tools view model can append directly from each LoadTools await, both the global call and the per-location loop, and the order stays global tools first and then each location in ToolLocations order.

Because this is purely structural, a test should pin down observable behaviour rather than internals. Creating a project with a parent solution should still set DirectoryLocation to the solution folder with a trailing separator. A blank or whitespace name should still show the same error message. Template loading should still populate ProjectTemplates before the loading flags clear. The tools list should keep its ordering. A clean build without new warnings confirms the removed using was unneeded.